When a system directory has no variables.yaml, the system's CAD settings are never taken from cad_settings.yaml. The system keeps its built-in defaults, even when a cad_settings.yaml exists in one of the resource directories. Only systems that have a variables file without an AutoCAD section get that fallback. I want the same order to apply in every case: the AutoCAD section of variables.yaml first, then cad_settings.yaml, then the defaults. The system's CAD settings and its Variables.AutoCAD should also always be the same object. Right now a system without a variables file can quietly end up with the wrong drawing settings.

The configuration loader builds a SystemConfiguration and then looks for variables.yaml, but only in the system directory. If that file is found, it loads the variables. If the AutoCAD section is null, it tries cad_settings.yaml from any resource directory through GetResource, and falls back to a new CADSettings if that is missing too. It then sets s.CADSettings to s.Variables.AutoCAD. All of this sits inside the branch for "variables file found". Without variables.yaml, the default SystemVariables and whatever CADSettings the object starts with are kept. cad_settings.yaml is never consulted, and the two properties are not tied together.

The cause is plain scoping. The fallback and the aliasing belong after the variables step, not inside it. So I'll move the null check on s.Variables.AutoCAD, the cad_settings.yaml lookup, the default and the assignment to s.CADSettings out of the if block, so they run whatever happened with variables.yaml. I could copy the fallback into an else branch instead. But then the same resolution would live in two places, and the single block after the if already covers both "no variables file" and "variables without AutoCAD". I'll also fix the comment that says CADSettings is kept.

This relies on two things I need to confirm. First, s.Variables must be non-null when no file is read, or the new check would throw. Second, the default SystemVariables must leave AutoCAD null. If it already sets an AutoCAD instance, the check is skipped and cad_settings.yaml is still ignored. In that case the default needs adjusting. Another change is that s.CADSettings and s.Variables.AutoCAD become the same object for systems without variables. So any code that changes one and expects the other to stay as it was would now behave differently. I should probably search for writers to CADSettings.

Tests should cover three cases. With no variables.yaml but a cad_settings.yaml in a resource directory, the settings come from that file. With neither file, a default CADSettings is used. A variables.yaml with an AutoCAD section still wins over cad_settings.yaml. In every case, s.CADSettings and s.Variables.AutoCAD should be the same reference.